The protobuf message classes in net_protocol (gang-battle player updates and others) have write-only properties and classes that don't fully satisfy IExtensible. protobuf-net therefore can't read fields when serializing, and the classes may not compile. Restore complete, usable message classes.

This class has two required members, player (field 1) and player_count (field 2). Each exposes only a setter that writes its backing field. Nothing can read those values, so protobuf-net has nothing to call when writing the message out, and game code can't inspect what it received. The class holds an extensionObject field but provides no IExtensible.GetExtensionObject implementation, so the interface isn't satisfied. I'll add plain getters that return _player and _player_count, and an explicit GetExtensionObject that delegates to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That is the standard generated shape, and it's better than public fields because the ProtoMember attributes stay where they are.

The same defect shows up across sibling messages, so they need the same fix. Some have setters that discard the value, and list fields like _player_count, _win_player and _awards have no ProtoMember-tagged property, so those get a read-only list getter. A round-trip test through Serializer should check that player and player_count come back equal, including a nested player_count.